The tool needs a way for the main window to be told to set up its playback bar, but the custom window message set has no message for this. A new message is needed that does not collide with the ids already defined.

The message enum gives each custom message an id above 0x0400 (WM_USER), so none of them overlaps Windows' own message numbers. Ids run from 0x0400 + 1 up to WM_BY_GOLDEN_ENABLE at 0x0400 + 12. The summary comment names the next free offset as 0x0400 + 13. To post a play-bar initialisation request, I take that offset for a new INITPLAYBAR entry. That means adding a trailing comma after WM_BY_GOLDEN_ENABLE and moving the comment's next free offset up to 14, so the next person does not reuse 13.

Every member here is given an explicit value, so adding one shifts none of the others. In the same change, enDF gains a trailing totaltype member. Its values count from 0 in order, so totaltype probably serves as a count of the statistic kinds, and the existing members keep their values. The window procedure that handles messages still needs a look, so that it gets a case for the new id and posting it is not silently ignored. A test should pin down that all ids stay distinct and that the new one equals 0x0400 + 13.